The response-profile loader in the Matching code keeps a lot of single-use locals. It loads an XDocument into a variable only to read its Root on the next line, and it stores element sequences in variables that exist only to be iterated. The rest of the project is being tidied the same way. I want these inlined so the loader reads more directly. Nothing else should change: the same profiles, tiers and phrases load, and a missing root, an unknown tier or a legacy Priority entry behaves exactly as it does today.

Right now both loading entry points fall back to PrPaths.ResponseProfilesXmlPath when no path is given. Each one then calls XDocument.Load into a document variable, reads document.Root into root, and returns an empty result if root is null. The document variable is used only once. The helpers LoadResponseProfileMatches, LoadResponseProfiles and LoadLegacyPriorityPhrases follow the same pattern. They assign root.Elements("ResponseProfile"), profile.Descendants("Match") or root.Elements("Priority") to a local and then immediately foreach over it. None of those locals is reused or inspected.

I'm folding each of these into its single use: XDocument.Load(path).Root goes straight into root, and the Elements or Descendants call goes directly into the foreach header. This is purely cosmetic. LINQ to XML sequences are lazy, so enumerating them inline gives the same order and contents as enumerating a stored variable. The null-root guard stays exactly where it is. A document with no root still returns an empty list or the untouched result dictionary. I'm leaving the Descendants-versus-Elements choice for Match alone, along with its comment, because nested Match nodes under wrappers like TitleMatches still need to be found. The legacy comments also stay: Priority tiers that don't parse go under Unknown, and a repeated tier replaces the earlier phrases. I'm describing that behaviour, not endorsing it. I'm not reshaping the parsing further, for example by merging the two Load paths, because that would mix a behaviour risk into a readability change.

No callers change, since no signatures move. Existing tests should keep passing unchanged. If coverage is thin, it is worth pinning down four cases: a rootless or empty file returns empty results, an unknown ResponseProfile id is skipped, Match nodes nested inside wrappers are still collected, and legacy Priority parsing still behaves the same.